The wizard for partitioning polygons with polylines is out of step with the GeoCore layer and file type names that the other wizards now use. It asks for Contour layers as input and gives special handling to Cadastre files. Users need it to offer and accept ordinary polygon layers as input. For file geodatabase sources and outputs, it should remember the geodatabase itself as the next dialog start path, and it should allow a geodatabase as an output target alongside shapefiles. Otherwise the wizard behaves inconsistently with the rest of the tools.

Right now the wizard fills allowedLayerTypes with GeoCore.GeoType.Contour, and AcceptableLayers, the input dialog filter, also accepts only Contour. On the reference side, allowedRefLayerTypes holds Polyline. File-type decisions key on GeoCore.GeoFileType.Cadastre in four places. The input dialog handlers store the full file name as inputDialogPath for that type and the folder otherwise. The output handler takes FullFeatureName and stores the full file name as outputDialogPath for that type. AcceptableOutputLayers admits Cadastre or ShapeFile.

The other wizards are moving to a common set of names: GeoType.Polygon and Polyline, and GeoFileType.Shapefile, FileGDB and GeoPackage. Contour and Cadastre don't fit that set. The tool partitions polygons, so Polygon is the type that describes its input. The container-like format that needs "remember the file itself" handling here is the file geodatabase. The SmoothPolygonsWizard now treats FileGDB output as file plus layer in the same way.

I am swapping members in place rather than adding new types or extending the filters to accept both old and new values. Accepting both would keep the filters tied to names the rest of the code is moving away from, and it would blur which layers the tool really supports. The branch structure stays the same: only the type tested in each condition changes. One constraint matters here. The comment next to the input dialog says AcceptableLayers and allowedLayerTypes must stay in step. If only one of them changes, the combo box and the file dialog would offer different layers. So both move to Polygon together.

For edge cases, a non-geodatabase input still falls to the folder branch, so shapefile inputs keep storing only their directory. I haven't confirmed that FileGDB's FullFileName points at the .gdb container rather than something inside it. That is probably the case given how the SmoothPolygonsWizard uses it, but it still needs a look, because a wrong value would leave the next dialog starting in the wrong place. The output filter spells ShapeFile differently from the Shapefile used elsewhere. VB name lookup ignores case, so it resolves to the same member. Any other file that still uses Contour or Cadastre, such as the project's other wizards, should probably be checked as well.

A test should confirm a few behaviours. AcceptableLayers returns True for a polygon item and False for a polyline. AcceptableOutputLayers accepts FileGDB and ShapeFile items and rejects others. After the input or output dialog picks a geodatabase layer, the stored dialog path is the full file name. For a shapefile, the input path is its directory.